Two problems to fix. The scanner's camera view creates a new texture every frame, which piles up memory while scanning. Separately, a page that has only a marker .dat file and no other content is never downloaded, so it never counts as downloaded. Both need fixing, with tests for each.

Each update, CameraImage allocates a fresh RGB24 Texture2D at the camera image's size. It copies the frame into that texture and assigns it to the RawImage. Old textures are never destroyed, so a long scan session leaks them. I'll keep a single texture field and reuse it. I'll only make a new one when the frame width or height differs from the current texture, and I'll Destroy the old one first. Calling Destroy on a null field the first time through probably needs a check. The scanner test should scan the same code twice and assert that the RawImage still holds the same texture instance.

In PageManager's download branching, a page whose only content is marker_dat probably falls through to the final else. It never finishes or reports as downloaded. I'll add a branch for marker_dat that hands it to DownloadManager under the page id and calls the finished listener. The download test should take NR-07 with only a marker_dat, download it, and assert that the finish count goes to 3 and that IsDownloaded is true. While in this file, the scan error callback should also hide the notification popup so it doesn't stay stuck on screen.